The Flux adapter's event-handling code is hard to read because names don't match what things are. A method ends in "Async" but runs synchronously on the caller's thread. An `EventImage` parameter is called `fluxResponse`. The OMNIA event being built is just `obj`. A base64 string is called a stream. Service-level config ids appear as bare numbers, and a one-character mask is built in a roundabout way. Sibling tasks have typos and placeholder names too. I want these names and literals to say plainly what they mean, with no change in behaviour, so reviewers stop misreading the pipeline.

Right now `ProcessMatchedEvent` calls `HandleDetectorEventAsync`, which returns void and runs everything on the caller's thread. That includes `ProcessEvent`, then `PrepareEvent`, and the blocking `.Result` on `RetrieveMediaContentAsync`. A comment at the call site has to warn that the name misleads. The argument is an `EventImage`, yet it is called `fluxResponse` in that method, in `ProcessEvent` and in `PrepareEvent`. The OMNIA `Event` being filled in is called `obj` there and in `GetServiceLevel` and `MapEventWithMistic`. In the media retrieval, the result of `Convert.ToBase64String` sits in a variable called `mediaStream`. None of this is wrong at runtime, but each name points the reader the wrong way.

The fix is to rename, not restructure. I drop the Async suffix and make the name `HandleDetectorEvent`. I don't make the method truly async, because that would change threading and the blocking media fetch. It would also spread through `ProcessMatchedEvent` and its callers, which is more than a readability pass should do. The parameter becomes `eventImage` to match its type, the event becomes `omniaEvent`, and the base64 text becomes `mediaBase64`. Once the method name is honest, the call-site comment can shrink to say that the pipeline runs on the caller's thread. The XML doc `param` tags and the comment in `ProcessEvent` that names the handler must follow the renames, or they will drift.

Two literals get the same treatment. The level-to-config mapping returns 101 through 104, and 101 as the default. I want those expressed as `FluxEventType.ServiceLevel1` through `ServiceLevel4` cast to int. That only keeps behaviour if those enum members really have the values 101–104, so I need to confirm that in the enum before relying on it. `LanesBitmask = new string('1', 1)` is just "1", and the comment explaining it goes away once the literal is written directly.

One edge case is the logs. Every `nameof(HandleDetectorEventAsync)` becomes `nameof(HandleDetectorEvent)`, and the null-check message changes from "fluxResponse is null." to "eventImage is null.". Anything that filters logs on those strings would need updating. That is probably nothing, but worth a quick search. The messages in `PrepareEvent` and `ProcessEvent` keep their text apart from the variable names they interpolate.

The same cleanup applies to the sibling tasks:
- The V4 events namespace alias `perant` gets a meaningful name.
- `pattern2`/`pattern3` become names describing the two-digit and three-digit code forms, and the match result `input` becomes `imageName`.
- A redundant brace block around the enabled check in `ExecuteAsync` goes.
- In the measurements task, `aUapdator` is really the lane asset.
- In the diagnostic task, the constructor parameter `alarmRespository` is misspelled. Today the null check's `nameof` points at the field name, not the parameter, so correcting the spelling makes the two line up.
- Also in the diagnostic task, `asst`, `diagnosicChildStatus` and `diagnosticZoneStatus_II` are unclear.

All of these are local or private names. The constructor parameter rename could matter only to callers passing it by name, which I should check.

For tests, the aim is to pin down that nothing observable moves. The level mapping should still return 101 for levels 1 and unknown, and 102, 103, 104 for levels 2–4. The lanes mask should still be "1". For a valid active `.jpg` event, the produced event should keep the same Uuid parameter, description format, status and attachments. Duplicate, inactive and non-jpg events should still be dropped at the same points.